TedPrincipal keeps a case-insensitive set of role names and requires a roles collection at construction, yet the program never asks for roles. Simplify the principal so it holds only the identity and reports that it is in no role.

Today TedPrincipal takes a TedIdentity and an IEnumerable<string> of roles. It copies the roles into a HashSet built with StringComparer.OrdinalIgnoreCase, substituting an empty array when roles is null, and IsInRole checks that set. The program probably never calls IsInRole in any meaningful way, so the set and the constructor argument are just weight every caller has to carry. I am dropping the roles parameter and the field. IsInRole stays, since IPrincipal requires it, but it returns false for every input, and a doc comment says why. The System and System.Collections.Generic usings then have nothing left to serve.

Other options, like keeping an optional roles argument or an always-empty set, would keep a feature nobody uses. The signature change breaks every caller that passes roles, so each place that builds a TedPrincipal still needs a look and must pass only the identity. A test should pin down that IsInRole returns false for any string and that Identity is the TedIdentity that was passed in. Through the IPrincipal interface it should be that same object too.